Searching for devices sets the device list from a background thread, so the property-change notifications (such as "Filtered") reach the views off the UI thread. Views that react by re-sorting their grid can fail. Results of a search should arrive on the thread that started it.

Today Search wraps the whole job in Task.Run. The call to Client.Discover, the merge of the manual entries, the assignment to Devices and the reset of Searching all happen on a pool thread. Setting Devices presumably raises PropertyChanged, including "Filtered", on that worker. A view that re-sorts its grid on "Filtered" then touches UI state from the wrong thread. I want only the slow discovery on a worker. So I make Search async and await Task.Run(() => Client.Discover()). The continuation resumes on the caller's synchronization context, and the merge, the Devices assignment and Searching = false run there. The early return while already searching becomes a plain return. Exceptions are still traced in the catch, and Searching is still reset in the finally. I don't marshal through a dispatcher inside the model, because awaiting keeps the model free of UI types.

Tests can no longer just call Search().Wait() on a thread with a context, or they would deadlock or lose the point. They need a small loop that acts as a synchronization context. A test should check that "Filtered" is raised on the thread that called Search.